The "change username" action on the profile screen can be triggered before a profile has loaded, or when the loaded profile has no member (member id 0). In that state its handler reads Profile.MemberId with nothing checking it first. The action should stay disabled until a real member profile is present, the same way the club and change-password actions already behave.

In the view model constructor, ClubCommand and ChangePasswordCommand each get a can-execute predicate, and the comment says they enable once the profile loads. ChangeUsernameCommand is built with no predicate, so it is always executable. The doc comment on CanChangePassword says outright that NavigateToChangeUsername has no such guard and reads Profile.MemberId directly. If Profile is null, that read probably throws. If MemberId is 0, it probably navigates with a meaningless id. The Profile setter only raises CanExecuteChanged for the club and password commands, so the username command is never told to re-check anything.

I want the username command to require exactly what the password command requires: a non-null Profile and a MemberId other than 0. I will reuse CanChangePassword as the predicate rather than add a new property. The name fits username less well, but the condition is the same, and one guard means the two commands cannot drift apart. The Profile setter must also call ChangeUsernameCommand.RaiseCanExecuteChanged, otherwise the button stays stuck at its initial disabled state. I will update the setter's and CanChangePassword's doc comments to match. A test should check that CanExecute is false with a null Profile, false with MemberId 0, and true after a Profile with a nonzero MemberId is assigned. It should also check that CanExecuteChanged fires when Profile is set.